The DS5600 classes (Display, Cursors, Channel, Acquire) name framework types through bare `System.` paths. Inside the Controller namespace those names can resolve to the wrong thing or fail to compile. They should always reach the real .NET types, while behaviour and display names stay exactly as they are.

Display builds its Properties table as a System.Collections.Generic.Dictionary and labels ColorGradation with System.ComponentModel.DisplayName("Gradation"). Cursors does the same, and also exposes a property typed System.Enum. C# resolves a leading `System` by searching the enclosing namespaces first, Controller.DS5600 and then Controller, before it reaches the global one. So anything named System that is reachable there probably captures these references. I still need to check where such a name could come from in the rest of the project.

I could add using directives or rename whatever does the shadowing. I'd rather prefix each use with global::, which pins the lookup to the root namespace. It keeps every edit local, and it doesn't depend on how the rest of Controller grows. It has to cover every `System.` use across the DS5600 files, including attribute arguments and the Enum return type, not only the dictionaries. Display's behaviour stays the same: ColorGradation remains read-only and keeps its "Gradation" label. A test should confirm the project builds, the Properties keys and command strings are unchanged, and the DisplayName values still read "Gradation", "Time C1" and "Amp. C2".